The UI test helper can only click plain buttons: every handler gets the screen as sender and empty event args. That leaves the main window's F1/F2/F3 hot keys untested, along with the card-swipe dialog, handlers shared by several controls, and billing flows where a dialog opens further dialogs. When a nested dialog run starts, the messages already collected are lost. A failing handler also surfaces as a reflection wrapper rather than the real error. Tests need to drive these screens the way a user and the card reader do, and see every dialog text shown along the way.

Right now `Run` clears `Messages` on every call. It then notes the forms already open, starts a timer that answers new dialogs, and runs the action. `Call` walks up the type chain to find the handler. It always invokes it with the target as sender and `EventArgs.Empty`, and any exception comes back wrapped in `TargetInvocationException`. `Texts` joins the `Text` of a control and all its children.

The hot-key and swipe tests need more than that. `MainForm_KeyDown` reads a `KeyEventArgs`, so `Call` has to accept optional args and keep `EventArgs.Empty` as the default, which leaves existing callers unchanged. The card reader acts like keystrokes, so I feed the track string one character at a time as `KeyPressEventArgs` to `frmCreditcard_KeyPress`. I stop sending once the reader is disposed, because the form probably closes itself after reading the terminator. Some handlers switch on which control raised them, so I add a variant that passes the named control, fetched through `Get<Control>`, as the sender. I unwrap `TargetInvocationException` so that an assertion or a data error reads as itself. Rethrowing the inner exception loses part of its stack trace, but the message and type matter more here.

Nesting is the subtle part. Inside an answer callback, a test may call a handler that leads to another `Run`, and that inner call currently empties `Messages` and wipes what the outer run gathered. I will keep a depth counter so that only the outermost `Run` clears. I decrement it in a `finally` around the action, so a throwing action does not leave the counter stuck above zero for later tests.

Some dialogs are forms from the System.Windows.Forms namespace. Their message text probably sits in private string fields rather than in a child control's `Text`, so `Texts` will also read those fields by reflection, only for such forms. Separately, the test database setup should set the zh-CN culture, as the program now does, so that dates parse the same way. Tests should check three things: an F3 swipe of a known card opens that member and an unknown card prefills the add form; an F1 swipe bills the package item; and messages from the outer run survive a nested one.